Renaming a field of a dynamic base table through ModificaTabellaBase does not carry the existing rows' values over under the new name. A rename should keep the stored data intact, so existing records read back correctly afterwards.

When ModificaTabellaBase rebuilds a table, it creates a "_Tempkkk" copy and fills it with an INSERT INTO … SELECT from the old table. That statement uses sqlCampiUguali both as the target column list and as the SELECT list. For an unchanged field that works. For a renamed field, the new name probably does not exist on the old table, so the copy fails or the renamed column's values never arrive.

The target list can stay as sqlCampiUguali, since those are the temp table's names. The SELECT side needs a list built against the old table's columns, which I will put in sqlCampiUgualiDistinct. Its construction still needs a look. Both lists must stay in the same order and have the same count, or values land in the wrong columns.

In the existing test, after the row "Rossi Spa" is inserted, I rename campi[1] to "RagioneSociale" and call ModificaTabellaBase. Then I reload with GetTabellaBase and assert that the single row has "Rossi Spa" under the new name.